The headless runner cannot drive much of the multiplayer league flow. In the lobby scenes there is no chat input to type into, and the champion pool, champion balance and team-select windows are never built. In the room list, the saved-league hosting windows are missing. Scripted input also cannot type text that contains spaces. A click handler that throws ends the whole run, although in the game such an error is only logged. I want all of these reachable from scripts so that the two-peer league test can check that a guest's lobby chat line reaches the host.

Today each scene case in the builder sets up only a root or two. The league and single-match lobbies get the match flow handler and the lobby itself, and nothing else. So LobbyChatInput, the team container and the popups the lobby opens do not exist, and a press aimed at them finds nothing. RoomListScene has the lobby list and the new-game panel but no way to host a saved league. The SceneBuilder registrations have the same gap: there are no slot prefabs or tag-button lists for UsingChampPopup, BalanceChampPopup, LoadMultiGameUI or TeamSelectPopup, and no click bindings for their slots.

The press dispatcher is narrower than the scripts need. It looks up the member only on the resolved target's own type. It handles a Text or InputField field, or a method with zero or one parameter. A chat line is typed into an input field that sits on the same GameObject as LobbyChatInput, probably through ConsoleInputField's `text` property, not a field of LobbyChatInput. So I will have the lookup walk the target first and then every component on its GameObject. It will also accept a writable string property as a third way to set text, and it stops at the first component that takes the member. If no component has the member, the press does nothing, as before. The target also comes up again in the component walk, but the first pass over it has already handled it, so that is harmless.

A method that throws currently comes back as a TargetInvocationException and brings down the run. The engine logs an exception from an On Click and carries on, so I will catch TargetInvocationException only. I will record the inner exception in EngineHost.Exceptions and send it to Debug.LogException. Recording it, rather than swallowing it, keeps a test able to notice it. An argument that fails in Convert.ChangeType is thrown before the method is invoked, so this catch will not hide it. I think that is right, because a bad argument is a bug in the script, not in the game.

Stdin keys are split on spaces, so `LobbyChatInput.text=good game` breaks into two keys. I will tokenize with a regex that takes either a run of non-space characters that ends in a quoted span, or a plain run of non-space characters. Quotes are then stripped. A stray unmatched quote falls back to the plain-word branch and just loses its quote. Ordinary words are still split the same way. The tests in MultiPeer call Press with strings directly, so this mainly helps hand-written scripts.

The scene wiring has to let objects find each other. The lobby, the team container (league only) and the three popups are all Shared, so they can point at one another. The chat input becomes a root carrying ConsoleInputField and LobbyChatInput. In the room list, LoadGameHostPanel is shared with LoadMultiGameUI. SceneBuilder also has to give an InputField a Text child as its textComponent, or typing into it probably fails. The new registrations give the two champion popups six tag buttons each, and each popup a slot prefab. Slot clicks go to Select, Click and ChangeTeam.

The multiplayer test should pin the chat down end to end. Once the room settings arrive, the guest sets `LobbyChatInput.text=ready soon` and presses OnEndEdit. Then, when everyone is ready, the host reads the lobby's Chat texts for a line containing " : ". The test asserts that the host saw "GuestCoach : ready soon", next to the existing day and chat checks.